Several methods in the comanda service carry small bits of needless ceremony. They store a query result in a local variable only to return it on the next line, or they route a fresh object through a temporary before assigning it. This is a behaviour-neutral tidy-up: the goal is shorter, more direct methods in this class and nearby service classes, with every method returning exactly what it does today.

In the comanda service, GetProximoNumeroComanda puts the result of db.GetProximo into res and then returns it. GetItensComanda and GetPagamentosComanda each do a db.Select into a local, itens or pagamentos, and return that local. In the payment branch where lctoCaixa.id is 0, GetNewLancamento's result goes into temp before it is assigned to lctoCaixa. None of these locals is read anywhere else. So I can return or assign the expression directly, and the same calls happen with the same arguments in the same order. I am leaving the string-built where clauses ("comanda_id = " + pComanda.id and the string.Format variant) as they are, because changing how queries are built is outside a cleanup.

I am applying the same idea in the sibling services. SalvaItensPacote assigns the helper's return value back to the parameter pItensPacote, but nothing reads it afterwards, so I only need to keep the call. GetPacotesCliente copies db into _banco for no reason, and GetItensVendaPacote builds a filter local it could inline. Existing tests or manual checks should still show identical lists, the same next comanda number, and a new lancamento being created when the id is 0.